The quote levels at the spread are tagged SpreadLower and SpreadUpper, but the best ask, the higher price, gets "Lower". The names mislead anyone reading the order book. Consumers should see the best ask and best bid named plainly, as QuoteType.BestAsk and QuoteType.BestBid.

When the loop reaches the top of the spread, it marks qs[k] as SpreadLower. If a next level exists, it marks qs[next] as SpreadUpper and builds Spread(qs[k].Price, qs[next].Price). The comment's own example shows the problem: with bid 100 and ask 101, the "lower" tag lands on 101. The names probably describe position in the qs array, not price, and that is the wrong frame for anyone using the quote types. I am renaming the values to BestAsk and BestBid and leaving the logic alone. The Spread arguments and the bounds check against qs.Length stay the same.

The QuoteType definition has to be renamed too. Every other place that switches on or compares these values still needs a look, because the old names will stop compiling. A test should feed bid 100 and ask 101 and pin down three things: the ask level is BestAsk, the bid level is BestBid, and the spread is Spread(101, 100). It should also check a book with no level after the best ask. There, only BestAsk is set and no spread is built.